Three test classes each define their own private PadForm subclass of BaseForm, and the copies have drifted. One sets Size, one sets ClientSize, one sets manual Bounds at (0,0). So a "320x240 pad screen" means something slightly different per test. The tests should share one consistent pad form.

FormTests, ListTests and UtilTests each nest a PadForm class. FormTests' copy sets Size to 320x240 and exposes SetCurrentPanel, PlayAnimation, ShowLoading and HideLoading through public wrappers. It also overrides myTimer_Tick to count Ticks. ListTests' copy sets ClientSize instead, which gives a different client area. UtilTests' copy uses FormStartPosition.Manual with Bounds at (0,0,320,240), which is the only one that pins both position and outer size. Any layout assertion can pass or fail depending on which copy a test happens to use.

I'll make one top-level PadForm in the shared test helper file, next to the message pump, and delete the three nested copies. It takes the Manual/Bounds setup and the FormTests wrappers plus the Ticks override. That way FormTests keeps working unchanged. The other two classes gain members they simply don't use, which is harmless. The helper file needs System.Drawing and MintPadCore.UI imports.

One risk: ListTests moves from a ClientSize of 320x240 to outer Bounds of 320x240, so its client area shrinks by the borders. Its size-dependent expectations still need a look. The Ticks override also replaces BaseForm's timer behaviour for every test, so I should check that no list or util test relies on it.